When one client's VAT 08 import throws partway through, the rows it already put into the shared detail and Part 3 tables stay behind. They get saved along with everyone else's data, tied to entry ids that don't match what was actually recorded. A failed client should leave nothing behind, and the clients after it should still get correct, non-colliding entry ids.

The per-client loop fills sqlTbl_08Detail and sqlTbl_08P3 and advances NxtEntryId as it goes. When an exception is raised, the catch block logs the error, reports it and removes the client from the import log. Nothing undoes the partial work. Any rows added before the failure stay in the shared tables and are presumably written out later with the rest. I plan to record the row counts of both tables and the starting NxtEntryId before the try. In the catch, I trim rows from the end back to those counts. Only this client has appended since the snapshot, so trimming from the end is enough and cheaper than tracking individual rows.

The id is the subtle part. Form 10 appears to queue four master entries per client even when the client fails, so resetting NxtEntryId back to iStartId would make the next client reuse ids that are already taken. Instead I set it to iStartId + 4. That assumption about Form 10 still needs a check. The VAT 21 import needs the same treatment across its four tables. A test should force a failure for one client and then confirm that the table counts are back to their pre-client values and that the next client starts at the start id plus four.